The RSI band-crossing system starts testing for signals one bar before the first real RSI value exists. That bar reads an RSI that has not been computed yet and can trigger a false signal. Signals should only come from bars with a valid RSI.

The signal loop in CSystemRSIX runs from lStart = lStartRec + iPrimeInputs - 1, and its comment gives the example 0 + 3 - 1 = 2. An RSI over iPrimeInputs periods needs that many price changes, which means one more close than the period. So its first value probably falls at lStartRec + period, bar 3 in the example. At bar 2 the RSI slot most likely still holds its default of 0. Because the band tests are inclusive, that bar can produce a spurious signal at the very start of every run. I'll confirm in the RSI routine that its first output index really is lStartRec + period.

I could skip bars where the RSI reads 0 instead, but 0 is a legitimate RSI value after an unbroken run of losses. The right fix is to move the start index to lStartRec + iPrimeInputs and correct the comment to match. The afZl and afZu arrays are sized lEndRec + 1, so indexes match record numbers and entries before lStart stay 0. With the later start, bar lStart - 1 joins those zeroed entries. If lStart ends up past lEndRec, the loop simply doesn't run. The Bollinger trend rotation system has the same warm-up problem and gets its loop start moved out as well.

A test should use period 3 and lStartRec 0. It should show that no signal or band value is written at bar 2 and that bar 3 is the first bar evaluated.